The spectrum analyzer control leaks GDI objects while it paints: several pens, brushes and graphics paths are created on every repaint and never released. In a long-running session this exhausts GDI handles and eventually breaks drawing. Separately, the marker label's fallback for a zero delta frequency never fires. A delta that reads as zero should show the marker's absolute frequency instead of a meaningless "Δ 0.00". Painting should release everything it creates, and the delta label should fall back as its comment says.

In the marker drawing code, the property-in-edit line is drawn with a Pen built inline inside the DrawLine call, so it is never disposed. The marker label routine fills its shape with a gradient brush (lgbrush) and uses a GraphicsPath (path), and neither is released before the method returns. These run on every paint, so the unmanaged handles pile up until the finalizer gets to them, and that may never happen fast enough. The same pattern shows up in the other drawing files I'm touching: the overlay halo pen, the GPS/MON badge paths, the legend brushes and paths, and the Graphics objects in the overlay worker's early returns.

For the edit line, a using block around the pen is the natural fit because it scopes the pen to the single DrawLine call. For lgbrush and path, which are built earlier in the method, I call Dispose explicitly after their last use rather than restructuring the whole method: lgbrush right after FillPolygon, before the branch that highlights the label being edited, and path just before SmoothingMode is reset, which comes after the conditional branches. I still need to confirm that nothing uses it after that point. Shared pens held in fields must not be disposed here.

The label bug is in the freq string. In delta mode it is built as "Δ " plus the formatted difference, but the comparison checks against plain "0.00", so it can never match when delta is on. The fallback only makes sense for deltas, so I'll compare against "Δ 0.00". A test should put two markers at the same frequency in delta mode and check that the label shows the absolute frequency. It should also check that the "Δ " text reached through the _valueInEdit path is not affected in any unexpected way.